The SLS32 enter-program-mode step still imports the old AlbeRo driver-interface and logger namespaces and uses the FENBENO logger types. The rest of the SLS32 algorithm now builds against the DataIO namespaces. This file should do the same so the project compiles against one consistent set of driver and logging dependencies.

Right now InfSls32EnterProgMode pulls in AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger, and it declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). The new operation classes in this algorithm, such as the tag read/write/verify operations, authentication, and OEM certificate state, already import DataIO.Viper.DriverInterface.Driver. If this file stays on the old names, it either fails to compile or ends up depending on a second copy of the driver interfaces. So I switch both using directives to their DataIO equivalents and change the logger declaration to DAIOLogger and DAIOLogManager.GetCurrentClassLogger().

This should be a pure rename. The logger's call sites keep their method names, so I need to confirm that DAIOLogger exposes the same members that were used on FENBENOLogger. The other files that still reference AlbeRo or FENBENO need the same treatment. It is worth a grep across the project. There is no behavior change to test. A clean build, plus a smoke run of enter-program-mode that still emits its log lines, is enough.